Players who have turned ads off never get the reward box. It stays locked because no rewarded video is available for them. The box should unlock for those players once they have played a match and reached the right menu tutorial step, just as it does for players who still see ads.

Right now the reward box in RewardBox sets its "Ready" animations to false whenever any of three checks fails. The checks are GameController.matchesRun equal to 0, GameController.menuTutorialStatus below 2, and AdController.Instance().IsRewardedVideoAvailable() returning false. With ads disabled, the ad check probably never reports a video. So the box stays locked forever for exactly the players who paid to remove ads, even though they meet the match and tutorial requirements.

I'll gate only the ad condition on AdController.noAds being 0. The match and tutorial checks still apply to everyone, and players with ads still need a video ready. I prefer this to changing IsRewardedVideoAvailable itself, because other callers probably rely on it meaning a real video. How the claim flow grants the reward without playing a video when ads are off still needs a look. A test should cover four cases. With noAds set and no video, the box becomes ready after one match at tutorial step 2. It stays locked at zero matches or below step 2. With ads on and no video, it stays locked.